When a process is started asynchronously, callers that await the result sometimes get a process object whose underlying handle is already disposed, so reading the exit code fails or throws. The exited process should reach callers intact, so its exit code is always readable, whatever the continuation timing.

In StartAsyncInternal the Exited handler calls tcs.SetResult(new Process(p)) and then immediately disposes p. The doc comment already admits the race: continuations that run inline during SetResult see p alive, and anything scheduled later sees a disposed process. So whether an awaiter can read the exit code depends on scheduling. That is nondeterministic and not acceptable for an API whose main job is reporting how the process ended. I could try to snapshot the exit code into the wrapper before disposing. But the wrapper probably exposes more than the exit code, so handing over the live object is the simpler fix. I drop the Dispose call and rewrite the comment to say the process is handed over undisposed.

That moves ownership to the caller. I still need to check whether the Process wrapper or IProcess implements IDisposable and forwards disposal, and update callers to dispose it, otherwise handles leak. A test should await StartAsync on a short-lived command with continuations forced to run asynchronously, then assert that the exit code reads correctly.